Rename misleading local variables in this window's constructor and its weight-unit loading code. The variable that holds the BasicWidth resource is called `screenHeight`, which is wrong and confusing when reading the sizing and positioning math. The variable holding the product weight unit is a bare `v`. Readers should be able to tell at a glance what each value is. Behaviour, size, position and the displayed weight-unit label must stay exactly as they are now.

In the constructor, the code reads the "BasicWidth" resource into `_basicWidth`, then reads it again into a local named `screenHeight`. It sets `Width` to that value times 28 and `Height` to `Width` times 1.5. The same local, times 3, is added to twice the "ProductTypeButtonHeight" resource to get `Top`. The comment right above already says the value is BasicWidth, so the name `screenHeight` contradicts both the comment and the resource key. I'll rename it `basicWidth`. I'm keeping it as a local rather than switching to `_basicWidth`, even though they hold the same value. That keeps the edit to a pure rename, and whether the field should be the single source is a separate question.

In the `Task.Run` block, `v` holds the result of `TenantConfig.GetProductWeightUnit()`. It is compared against `WeightUnitSj` and `WeightUnitGj`, replaced with the 市斤价 or 公斤价 label, and then written to `WeightUnitTextBox.Text` through `Dispatcher.Invoke`. Any other value passes through as is. I'll call it `unit`. The name `unit` must not clash with another local in that lambda, so I'll check that when renaming.

No logic changes, so no new test is really needed. A quick manual check should confirm the window size and position are unchanged and that both unit codes still show their labels.